When the app starts, the controller never caches the UIButton components behind its button transforms. It never fills the list of all buttons either, and it does not show the version in the status bar. The piano keyboard also cannot tell when the screen size has changed. The controller should do this setup once at start and keep its record of the screen size current every frame. That way the button code, the status line and the piano keys work from launch and stay in step after a resize.

The controller has an Awake but no Start. Nothing assigns the private UIButton fields the code reads, such as UIPlayButton, UIRecordButton, UIFollowButton, UIJustPlayVisSelectButton, UIUtilsButton, UIPasteButton and UISaveLoadButton, so anything that uses them would probably hit null. The same holds for allButtons and allButtonTransforms. I'll add a Start that pulls each UIButton from its transform. It then builds allButtonTransforms in the fixed order the rest of the code expects and fills allButtons by GetComponent over numbuttons entries. Last, it calls showStatus with "Version " plus version. Building the array in Start rather than Awake means the other objects' Awake wiring has already run. The loop runs to numbuttons, so the count of transforms in the array has to match that constant, or the loop will overrun or leave entries unfilled. I need to check the count against numbuttons.

For resizes, PianoManager.LateUpdate probably compares screenWidth and screenHeight against the values from its last build. So I'll refresh them from Screen.width and Screen.height in Update, which runs before any LateUpdate in the same frame. Tests should cover three things. At start the status text should read "Version " plus TouchManager.version, with the status camera enabled. After a strip-size switch and a frame, the key counts should change to match the new size. After a resize, the keys should rebuild on the next frame.